For a newly sent invoice, the tax ID saved in the Moadian bookkeeping does not always match the one actually assigned and sent. The SM_Details row and the UserActivities comment (the "## TaxID : ... ##" text) can carry a wrong or empty tax ID instead of the freshly generated 22‑character one that starts with the memory ID. This holds both when sending succeeds and when it fails or its outcome is uncertain. Both records should hold the real tax ID so later inquiries, edits and audits can find the invoice in the Moadian system.

In both the normal path and the catch path, TaxIDForSM is chosen the same way. For a new invoice (StatusFactor.New) it takes invoiceDTO.TaxID. For any other status it takes NewTaxID. That value then goes into the SM_Details insert and into the activity log text. For a new invoice, though, the tax ID actually built and sent is held in StrTaxID. invoiceDTO.TaxID is probably whatever came in with the DTO, which for a new invoice is likely empty or stale. So the stored record and the log show a tax ID that was never sent. The modified/cancel branch through NewTaxID seems correct and I leave it alone.

The fix is to use StrTaxID for the new case in both places. I should not assign StrTaxID back onto invoiceDTO.TaxID before this point. That would hide the intent and could affect other uses of the DTO. Choosing the right local variable keeps the change small. Both copies have to change, the success path near the inquiry check and the catch path that builds ScriptCatch. The catch path matters most: after an exception the invoice may already be registered in the system, and only a correct stored tax ID lets us reconcile it later. I still need to check that StrTaxID is assigned before the catch path can be reached, so it is not null there.

Tests should check three things. After a successful send, SM_Details.TaxID must equal the invoice's stored TaxID. The UserActivities comment for ActionID 355 must contain "## TaxID : {TaxID} ##". In the failure case, where the message warns that the invoice may already be registered, the SM_Details row must have StatusSM 2 and a TaxID starting with the memory ID.